When the product list is paged past its last row, the page fails because the query is built with "num<" and no value after it. Titles whose HTML stripping leaves them shorter than the limit also make the cut throw. Both cases should render without error: an empty list past the end, and the whole stripped title when it is short.

Right now pageMinNum comes from cmd1.ExecuteScalar().ToString(). Past the last row min(num) is NULL, so the string is empty, and it is concatenated straight into subsql as "num<" followed by "order by". That SQL is malformed. I'll set pageMinNum to "0" when it is empty, so the query asks for num<0. That gives an empty page, which is the right result here, and it keeps the existing string-concatenation shape instead of reworking the query. I'm assuming num values are never negative; that's probably true, but worth checking.

The title cut only runs when newpTitle.Length>titleNum. tools.htmlToText runs after that check, so the text can end up shorter than titleNum, and then Substring(0,titleNum) throws. Clamping the length with Math.Min fixes it. The same two patterns appear in the news list, the wap pages and another title cutter, so I'll change them all the same way. Tests should cover a page number beyond the data, which should give no rows and no exception, and a title whose markup pushes its raw length over the limit while the stripped text is under it.